There is no end-to-end test that adding a channel to a measurement application and then receiving a logged value from the unit makes that value show on the channel's row. Without it, a break in the path from a live status report to the displayed reading goes unnoticed. I want a test that covers the whole flow: add a channel, have the unit report, and see the value on the row.

The tests in ApplicationsTests already set up a fake server with live units, open a project network and create applications, and they poll with the Until helper. What they don't cover is the measurement application's runtime path. I'll open network 254 and connect the status change port, create application 228 as a measurement application, and activate a MeasurementApplicationViewModel. Then I'll enter device channel add mode and save a new channel with the default choice. I wait until DeviceChannels holds exactly one entry and that entry is a DeviceChannelMeasurementRowModel, so I'm sure the row exists before the unit reports anything.

The status line I send from the unit uses the row's own DeviceID and ChannelID, not hard-coded numbers. That way the test doesn't depend on which IDs the save step picks. The value is 2150 with exponent -2 and unit code 0, which should be °C. I only check that CurrentValue contains "21.5", because the exact format and unit suffix are probably decided by the view model and I don't want the test tied to them. Since it's a test-only change, no production code needs to change unless the test fails.